The four small marker spheres drawn inside this simulation's nested x/y loop do not render the way this scene needs. They should use a sphere drawing suited to many tiny, individually coloured particles, without altering how other simulations draw their spheres.

Right now each loop iteration builds four Sphere objects and calls Draw on each. s1 and s2 have radius 0.06 and sit about two units apart in y. s3 and s4 have radius 0.03 and their coordinates are divided by 1.5 and shifted lower. A Gl.glColor3d call comes just before s2, s3 and s4. s1 has no colour call right before it, so it takes whatever colour is current. Draw is the general Sphere routine, probably shared with other simulations. Reworking it for this scene's needs risks changing their output.

So I give Sphere a second drawing routine, Draw2, meant for these particles, and switch only these four calls to it. Constructors, radii, positions and colour calls stay as they are. Draw2 probably has to respect the colour set just before each call rather than overriding it. A test should check that the four spheres keep their positions and colours here, and that scenes still calling Draw look unchanged.